Model objects whose Equals compares list properties by contents, such as DaysOfWeek, can still produce different hash codes when their lists are equal but are separate instances. That breaks the Equals/GetHashCode contract, and equal objects get lost in dictionaries and hash sets. GetHashCode should agree with Equals.

Right now GetHashCode seeds from base.GetHashCode() and folds each non-null field in as hash * 59 plus the field's hash. For DaysOfWeek it uses the list's own GetHashCode, which is reference-based. According to the new comment, Equals compares these lists with SequenceEqual, so two objects holding equal but distinct lists are equal yet usually hash differently. The fix is to fold in each element's hash, in order, using the same 59 multiplier. A null list is still skipped. An empty list now adds nothing. That is acceptable, though it means a null list and an empty list hash the same. Order stays significant, which matches SequenceEqual.

The same mismatch exists across many model classes, including Results, QueueInfos, Data, Actions, Injections, IpAddresses and Hdrs, so they all get the same treatment. Elsewhere I guard null items with 0. Here I call item.GetHashCode() directly, which assumes DaysOfWeek never holds null entries, probably because its elements are enum values. That is worth confirming. A test should build two instances with equal but separately allocated DaysOfWeek lists and the same other fields, then assert that Equals is true and that the hash codes match. A second test should check that reordering the list changes equality.